When a journal entry's post status changes, bound views keep showing stale values for whether the entry can be selected, whether it is enabled, and its post label. The UI should refresh these automatically whenever the post status changes, without the view having to re-read them.

The JournalEntryPostStatus setter updates IsPosted and IsLocked. IsPosted is true for Posted, IsLocked is true for PostFailed, and any other status clears both. CanSelectEntity and IsEnabled are getter-only, and IsEnabled just returns CanSelectEntity. The existing comment says they raise no change events of their own, so WPF bindings learn that they moved only when the view re-reads them. PostLabel probably also derives from the status and has the same gap. I'll raise OnPropertyChanged for CanSelectEntity, IsEnabled and PostLabel right after IsPosted and IsLocked are set in the status setter. I'll also rewrite the comment on IsEnabled so it says where its change events now come from.

Adding setters or backing fields would duplicate state that is really computed. Notifying from the one place the inputs change keeps things simple. If any of these depends on other properties, those setters may need the same treatment, and I still need to check that. A test should set each status and assert that PropertyChanged fires for all three names.